When the crawler runs on Linux, loading the Exclusions and Performance lists fails. The application folder comes back as "file:/app" and keeps its "file:" prefix, so the data files are not found. On Linux, these lists should load from the real application folder, just as they do on Windows.

In the switch that opens Exclusions.xml and Performance.xml, m_app_path is cleaned by removing the exact strings "file:\" and "File:\" before cData.OpenFile is called. That works on Windows, where the CodeBase directory looks like "file:\C:\App". On Linux the prefix is "file:" followed by "/", so neither literal matches and "file:" stays at the front of the path. I'll chain a second Replace("file:", "") after the "file:\" one. Order matters. On Windows the longer form goes first, so the bare form finds nothing left to remove. On Linux, "file:/app" becomes "/app".

I could parse the URI properly instead, but the same replace idiom is repeated in formatPathString, frmAdd_Load, the form load and the Utilities helpers. Those need the identical tweak, so every path is cleaned the same way. A test should check both inputs, "file:\C:\App" → "C:\App" and "file:/app" → "/app". The backslash in sFile ("\Exclusions.xml") still needs a look on Linux.